The tame-travel placement code is hard to read and easy to break by accident. The 56 m destination context radius is written out as a bare literal in several places (the outdoor record filter, terrain preparation and the walk-out range check) that must always agree. The per-pass candidate limit is also a bare number. Several local names are misleading: the prefab registry is called "levels", the traveller's ZDO is called "receipt", and the loop cursor uses "offered" and "age". Please make the code say what it means, keeping placement behaviour exactly the same.

Today `OutdoorContextRecord` holds `PrefabRegistry.Current` in a local called `levels`. It uses 56f twice: once as the radius passed to `TerrainContext.WithinTerrainArea`, and once as the base of the bounds-extended range it compares against the horizontal offset. The same 56f goes to `_context.Prepare` when the destination context is prepared, and `56f * 56f` bounds the walk-out distance in the support probe before it rejects with "walkout_range". These four uses describe one idea, the radius of the destination area we reason about. If someone edits one of them and misses the others, records get filtered with one radius while terrain is prepared or walk-outs are checked with another. Nothing would complain about that.

My fix is to give that radius one name on `TameTravelPlacementRules`, namely `ContextRadius`, and to use it at every site. I could instead add a private const in this class. But `TameTravelPlacementRules` already owns `CandidateCount` and the other placement arithmetic, so the radius belongs beside it, and tests of the rules can reach it there. The walk-out check stays a squared comparison written as `ContextRadius * ContextRadius`, so it takes no square root and its boundary does not move.

The candidate loop works the same way. It runs at most 64 iterations from `t.PlacementCursor % candidates`, with locals named `offered` and `age`. Neither name fits: `offered` is just the start index and `age` is the step count. I rename them to `start` and `step` and move the 64 into `TameTravelPlacementRules.MaximumCandidatesPerPass`. The wrap `(start + step) % candidates` stays as it is. The cursor still advances past each candidate before probing, and deferrals still set it back. When `candidates` is less than the per-pass maximum, the loop still revisits indices as before, so behaviour is unchanged.

The traveller's ZDO from `ZDOMan.instance.GetZDO(t.Journey.Character)` is called `receipt`, which suggests some kind of acknowledgement. I rename it to `travellerRecord` everywhere it appears: the null check that sets "traveller_unavailable", the `Traveller.Position` call, the `_access.Reachable` call and the `PlacementTraveller` assignment. `levels` becomes `registry` throughout `OutdoorContextRecord`. These are local renames only and should not affect any callers.

The same kind of cleanup belongs in the neighbouring files. In the controller I rename `stale`/`drain` to `age`/`gap` and fold the `destination` temporary into `source`. The commands file gets a `tameable` rename and the rules file a `triggerBox` rename. In the lease code, the magic phase numbers 0 and 5 become named `OwnershipLease` values. The new constants have to hold exactly the old values, 56 and 64, and each moved phase constant has to match the number it replaces. I still need to check that nothing else in the project hard-codes 56 for this radius. Phase 1 stays literal for now.

Tests should pin the two constants to 56 and 64 so any later change is deliberate. I also want a few boundary checks. A point exactly at the context radius should still pass the walk-out check, while one just beyond it should be rejected with "walkout_range". `OutdoorContextRecord` should accept a solid prefab whose bounds-extended range just reaches the exit and reject one just outside it. The candidate loop should resume from `t.PlacementCursor`, try no more than the per-pass maximum in one call, and wrap correctly when the candidate count is small.